The coroutine generator classes nested inside UIControlScript have short, meaningless names such as qy/qz and ra/rb, so nobody reading a stack trace or navigating the partial class can tell which coroutine they belong to. I want these nested generator and enumerator types renamed to descriptive names that say which routine they drive, for example the internal-link banner routine and the menu battle-button initialisation. Behaviour must not change. Every part of the partial class that declares or constructs these types has to agree, so the project still compiles.

UIControlScript is a partial class spread over several files. Each coroutine is a pair of nested types: a GenericGenerator that captures arguments, and a GenericGeneratorEnumerator created fresh in GetEnumerator so that two runs share no state. In this file the pairs are qy/qz, yielding object, and ra/rb, yielding Coroutine. They are partial, so qz's field declarations and rb's MoveNext body live in other files. The names say nothing about purpose. Other pairs in the class (rc/rd, pk/pl, re, rg) are getting the same treatment, so the class should end up with one consistent scheme.

I'll rename qy/qz to OnInternalLinkBannerGenerator/OnInternalLinkBannerEnumerator and ra/rb to MenuBattleButtonInitGenerator/MenuBattleButtonInitEnumerator. That means changing the declarations, the constructors, the `new rb(dze)` call in GetEnumerator, and the comment that mentions rb. I'm renaming the types only. The cryptic field names like dze, dzf and dzn stay as they are, to keep the change small and easy to review.

Because these are partial nested classes, every partial declaration must use the same new name. Otherwise the compiler treats the old-name and new-name parts as two separate types, and MoveNext ends up detached from its fields. So I need to rename the other partial files of qy/qz and ra/rb in the same step, and then search the project for any remaining references to qy, ra, qz and rb. Those references would be at the call sites that start these coroutines, or in qualified names like UIControlScript.ra.

The type names are probably not persisted anywhere, even though the classes are marked Serializable, but I still need to check that. A clean build is the main test. After that, a quick check that the internal-link banner and the menu battle button still start and run their coroutines would confirm nothing broke.